The method on the internet optimizer class that starts a background system restore point is called AsyncScan, yet it scans nothing. Callers, such as the "Internet Analyzer" optimizing step, read as if they run a scan. The method should be named for what it does, so the code is easier to read and maintain.

AsyncScan takes a description and, according to its own comment, replaces a shared static worker on each call. CreateRestorePoint then calls the SystemRestore WMI class on the local machine, and AsyncScan's worker catches the ManagementException that InvokeMethod throws when the call is rejected. So the method kicks off an asynchronous restore point and has nothing to do with scanning. The name misleads anyone reading the view model, where it is called right before the fix worker is set up. I will rename it AsyncCreateRestorePoint so it pairs with the synchronous CreateRestorePoint.

This is a pure rename, with no change to signature or behaviour. The comment in CreateRestorePoint that names the old method needs the same update. The call in the tuneup view model must change too, and I still need to search the rest of the project for other callers. Compiling is the main check. A test would only need to confirm that calling the renamed method still starts a restore point with the description it is given.